The bill payment wizard test suite only walks the happy path, so several behaviours users rely on are unguarded. Nothing checks what step one tells a user when EpsilonPay refuses them (module off, not logged in, no saved credentials) or that its action button leads somewhere useful. Nothing checks step-two validation, the insufficient-balance refusal, the confirmation asked when closing a changed form, the SMS code countdown, or that clicking a bill amount on the bills and provider pages opens the wizard with that bill's values. These paths need tests so regressions get caught.

The existing wizard test drives one successful payment from the overview. At the SMS step it waits for a sent code, types a wrong one, expects "The code is not the one sent", and goes on to the receipt and the paid marker on the shop bill row. It never looks at the countdown shown beside the code. I will add one wait there that the open modal's text contains "01:5", so a countdown that is missing or never starts gets caught, without pinning the exact second.

The main gap is the refusal screens. The wizard probably asks EpsilonPay about the user before anything else, and three states each have their own title and call to action. I will write a single theory over a small enum covering module off, not logged in and no credentials. Each case sets up its state through Store.Write: it clears ModuleEnabled or LoggedIn on the main taxpayer's EpsilonPay user, or removes that taxpayer's credentials. The test then opens the overview and clicks the 84.20 amount in the second card widget. Checking the title alone is not enough, because the buttons do different things. Login has to call window.open with a URL containing "login", which I can read from the JSInterop invocations. Insert credentials has to navigate to /account/overview/{Main}. For the module-off case I will assert the title and the activation text only.

Step two gets its own fact. Starting from the EpsilonPay action on the shop row, I first wait for the Amount input to be prefilled with 84.20, so I know the wizard really loaded the bill. Then I type "84,2,0", clear ClientName, leave the IBAN unpicked and press next. I expect the invalid-amount message, at least two "is required" messages (splitting the modal text on that resource must give three or more pieces), and the Amount input still present, which shows the wizard did not move on. Counting occurrences is looser than targeting each field's message, but it doesn't tie the test to the markup of each validation slot.

In the same fact I check the balance refusal. I restore the amount, give a name, pick the Savings IBAN and move on. I expect the insufficient-balance alert, and after confirming it the store must hold no EpsilonPay payment for ShopBill, so a refused payment leaves nothing behind. PickIban needs a look: it should be defined in this class or the EBillsTest base, since no other file is touched.

Closing is the last edge. After changing the amount to 50.00, the close button must ask the close question first. Cancelling must remove the sweetalert container and keep the form. Closing again and confirming must remove the modal's Amount input. I wait on each of these because the dialogs go away asynchronously.

Finally, I want a theory over /ebills/bills and /ebills/providers/view for bill 62000000-0001-0000-0000-000000000015. Clicking the amount link in that row has to open the wizard with amount 84.20 and payment code RF7831018000000170000015, which pins that both entry points pass the bill's own values. The click goes inside WaitForAssertion because the rows load asynchronously. All of this relies on helpers that should already exist in the base class: Open, OpenOverview, Click, See, Type, Next, Store, JSInterop and Navigation.